The screenshot capture callbacks name their second parameter `errorCode`. The value is not a code, though. It is passed straight to `MessageBoxUtility.MessageBoxConfirm` as the text shown to the user. The misleading name invites someone to map or compare it as a code. The parameter should be named for what it holds, a message, so readers understand the failure path correctly.

Two lambdas are passed to `CaptureScreenShotUtility`: one to `CaptureScreenShotPicture` and one to `CaptureScreenShotLocalTemp`. Each takes `(result, errorCode)`. On failure, each hands `errorCode` directly to `MessageBoxUtility.MessageBoxConfirm` with `BtnStringType.Confirm_Cancel`, so in practice it is displayed text. Calling it a code suggests it needs a lookup or translation, and it gets none here. I'm renaming it to `errorMsg` in both lambdas and in both uses.

A lambda parameter name is local to that lambda. Nothing outside the lambda refers to it, so this rename is the only change needed in this file and behaviour stays the same. I'm not touching the utility's callback signature. It is probably worth checking that the utility really passes a readable message and not an actual code, because if it passes a code the real fix belongs elsewhere. No new test is needed beyond confirming that the project still compiles and that a failed capture still opens the confirm box with the same text.